The definition parser has accumulated small pieces of noise that make it harder to read than it needs to be. There are temporaries that only copy a value and are returned or passed on unchanged, an awkward cast before a string conversion, and a query variable named `constcandidatesBadList` that says nothing useful about what it holds. In the backend processing loop, the loop variable is called `language` although it holds a backend. I'd like these spots tidied so names and structure say what the code does, with no change at all to parsing, type resolution or constant lookup.

The parser works, but several places carry indirection with no purpose. `YamlFiles` assigns its filtered enumeration to `rightFiles` and returns it on the next line. The constructor copies `inputFile` into `thisFile` just before the `ParseYamlStatement` lambda and then passes `thisFile` to `ReadYamlFile`. At the end of `ResolveType`, `retType` is copied into `ret`, which is then mutated and returned. None of these copies does anything. They are the same reference, and `thisFile` is never captured by the lambda, so a closure concern doesn't apply. I'll inline each one: return the expression directly, pass `inputFile`, and set `Mirrored.IsNullable` and `Mirrored.FromAlias` on `retType` itself before returning it.

The variable in `ResolveConstant` is named `constcandidatesBadList`, which reads like a leftover from debugging. It is the sequence of non-null constant values that match `constantName`, and `SingleOrDefault` is called on it, so I'll rename it `constantValues`. The query itself stays as it is. In particular, `SingleOrDefault` keeps its behaviour: it returns null when there is no match and throws when there is more than one. I'm not tightening or loosening that.

In the return-type handling, `((object)item.Value).ToString()` casts before calling `ToString`. For an ordinary reference type the cast makes no difference, because the virtual call dispatches the same way. I still need to check the declared type of `item.Value`. If it turns out to be `dynamic`, dropping the cast would make the `ResolveType` call bind at runtime instead of compile time. The result would probably be the same, but I want to confirm it compiles to what I expect before I rely on that.

The same cleanup covers the extension method that processes a parser. Its loop over `IExtensibleEnumEx<Language, IBackend>.EnumerateImplementations()` calls the element `language`, but each element is an `IBackend` and the call is `ProcessLanguage`. Renaming the element to `backend` makes that call read correctly. No other code is affected, since the variable is local.

The whole change should leave behaviour identical, so tests should pin existing behaviour rather than add new behaviour. `YamlFiles` should still return only files whose extension matches `Program.YamlExtensionPattern` and skip paths already in `alreadyParsed`. Resolving a type should still set the nullable and alias flags on the returned tuple's `Mirrored` part. `ResolveConstant` should still return null for an unknown or null-valued name and the value for a single match. Parsing a definition file whose return type is given as a scalar should still resolve the same type.